The ending tests set up and check the save through untyped JSON: they write keys like "LastCompletedLevelId" by string and cast values back out, after a clumsy out-parameter read of the PlayerPrefs. A misspelt key or wrong cast only fails at run time. The tests should edit and read the save as typed fields, so mistakes show at compile time and the asserts read plainly.

Right now the ending fixture hands SavedGames.SkippedIntro a lambda over a JsonObject and sets LastCompletedLevelId to 290, CurrentLevel to 99 and CurrentHP to 10800 by string index. Afterwards both ending tests call SavedGames.Prefs(play, out JsonObject save) and cast save["LastCompletedLevelId"] to int to check it is still 290. This is untyped: a typo in a key gives a null or a bad cast at run time, and the out parameter is noise. The home and shop tests are moving to a typed SaveData with a play.Saved() reader, and SkippedIntro already takes an Action<SaveData>. So here I set the same three fields as properties and assert play.Saved().LastCompletedLevelId equals 290. That also lets me drop the System.Text.Json.Nodes using. System.Linq stays because other code in this file may still need it; I'll check.

I keep the values (290, 99, 10800) and the FitSteps of 20000 unchanged so the battle plays the same. The assert still has to pin one thing: after either ending, good or bad, the last completed level stays at 290, so node 291 can be played again. In the good ending, tapping 291 still has to give "Ready to Fight?". Both tests have to compile against the new SkippedIntro signature, or the build breaks. I'll also check that SaveData reads LastCompletedLevelId as an int, as the old cast did.